When the ET02 factory calibration page is read, the DAC minimum and maximum entries overwrite the user's output limits (AusgangMin/AusgangMax) instead of filling the DAC calibration points. The temperature ADC maximum is also never picked up. A factory read should fill the calibration arrays completely and leave the user's output limits alone.

Today the ET02 conversion of the factory raw data copies DAC_MIN into AusgangMin and DAC_MAX into AusgangMax. Those are user-facing output limits, so reading the factory page again silently replaces whatever the user set. Meanwhile Dac[3] and Dac[4] are never touched here. Only TEMPERATUR_ADC_MIN is copied, masked to 16 bits, into Temperatur_adc[0], so Temperatur_adc[1] keeps a stale value. The ET01 conversion has the same two faults, so I fix both in the same way.

I write DAC_MIN and DAC_MAX into Dac[3] and Dac[4] as uint. I read TEMPERATUR_ADC_MAX with the same 0xffff mask as the minimum. I don't try to keep the old assignment alongside, because factory data has no business setting user limits.

A test should set AusgangMin (for example to 3.8) and DAC_MIN/DAC_MAX in the factory words. It should then check that both Dac entries are filled and that AusgangMin keeps its value after SetRohdaten. It should also check that both Temperatur_adc entries are set.